Sending files whose names contain a comma breaks. The dropped files are passed along as a single comma-joined string of paths. A name like "report,v2.docx" therefore gets split into two bogus paths on the receiving side, and the file count comes out too high. Files with commas in their names should send intact, and the count should match the number of files actually dropped.

Today EnumAllFile and the single-file branch of the drop handling both build the list the same way: they prepend a comma before each non-empty file's full path. The drop handler then sets cls.filesNum to the length of splitting on ',' minus one, which relies on the leading separator. The consumer in SendFileClass's handling splits filePaths on ',' again and skips empty entries. A comma is legal in Windows file and folder names, so any such path inflates filesNum and hands the zipping step fragments that don't exist.

I'd rather not add escaping or quoting, and I'd rather not change filePaths into a list, because every producer and consumer treats it as a flat string. Switching the separator to '|' works because Windows forbids that character in file names, so a split can never cut a path. It has to change everywhere at once: both Append sites here, the filesNum split, both Split calls on the consumer side, and the doc comments that describe the format. The leading-separator convention stays, so the minus-one count still holds. A test should send a file or folder whose name contains a comma and check that filesNum equals the real file count and that each path survives the round trip unchanged.